When blending along an edge, the build can stop with a misleading result. It can stop because no blend surfaces were produced, yet still report Success. Also, when both edge ends are checked, a failure found at the start end can be silently replaced by the end-end result. The caller should get a real failure code in both cases, so a failed blend is never reported as successful.

The early exit after producing blend surfaces triggers when the failure is neither Success nor BoundaryProcessingFailed, or when blendSurfaces is empty. It returns lrt as is. So if the surface step reports Success but yields zero surfaces, we hand Success back to the caller even though we stopped. I'll map that case to ssiFailureType.UnknownFailure and leave real failure codes unchanged. Adding a new enum value would mean touching other files, and none of them change here.

Later, ScanEdgeFailures runs for the start side and then, if fixEnd, for the end side. Its result overwrites lrt unconditionally, so a hard failure from the start scan is lost when the end scan succeeds. I'll keep the end result in a local and merge it with a precedence rule. If start was Success, take the end result. If start was BoundaryProcessingFailed, take the end result only when it isn't Success. A hard start failure stays. Tests should cover an empty blend result with Success, a hard start failure followed by a successful end scan, and BoundaryProcessingFailed followed by Success, which should stay BoundaryProcessingFailed.